The PointOrMove game's start-up code no longer builds. It still imports the `DralaTix._Secured` namespace and still looks up its saved stats with the old enum key `_1_PointOrMove_`. It should use the game's current enum name and namespaces, so the game loads its rank score and high score again.

Right now `StartGame` pulls the `GameStats.PointOrMove` entry out of `CoreManager.Inst.GameStatMGR.GameStats` using `BrainPacket.Mid.GameEnum._1_PointOrMove_`. It then builds `OrgScore` as a `GameStatScore` from `Rankscore` and `Highscore.Score`. The game-enum members now use plain names, so the key becomes `GameEnum.PointOrMove`. `GameStatScore` now lives in `DralaTix.Game.PointOrMove` itself, the same namespace as this class, so it resolves without any extra import. The `DralaTix._Secured` using is probably unused after that, and I drop it rather than keep a dead import. The other usings stay.

I don't add an alias or a second lookup path for the old key, because nothing should still reference `_1_PointOrMove_`. I still need to check other games for the same old-style enum keys. A test should confirm that starting PointOrMove fetches the stats under the new key without a cast failure, and that `OrgScore` holds the stored rank score and high score.